The page and web service sit under the numbered folders 001_part/src and 002_DataAccess/src, so their URLs carry those internal paths. The site should serve index.aspx and SMSWebService.asmx from its root, with the data-access code in a plain DataAccess folder. The test fixture must keep working after that move.

The fixture copies a chosen set of paths from the checkout into a temporary site directory with cp -a --parents. That set is bin, web.config, start.sh, the csproj, the two numbered folders, stubs and App_Data/schema.sql. PageAddress and ServiceAddress then point into 001_part/src and 002_DataAccess/src. Once the page and service move to the root, this copy list would miss them, and both URLs would stop resolving. The fixture has to follow the new layout. I copy the individual root files: index.aspx with its code-behind and designer file, SMSWebService.asmx with its .cs, and the DataAccess folder. The two address properties drop the nested path.

I am naming the files one by one rather than copying the whole checkout root. That keeps the site directory as small as it is now and keeps test folders out of it. The catch is that any new root-level source file must also be added to this list. The csproj, and probably web.config, also need their include paths and namespaces updated, and that part still needs a look. Tests should show the page loads at /index.aspx and that a JSON call to the service at /SMSWebService.asmx still returns its "d" value.